The uScript action that reports a CapsuleCollider's dimensions gives the wrong radius when the object is scaled unevenly. The radius is scaled along the capsule's length axis instead of across it. For example, stretching a vertical capsule upward inflates its radius. The reported radius should match the capsule's actual world-space thickness.

Right now the action scales `height` by `scale[direction]`, the world scale along the capsule's axis, which is correct. It then multiplies `radius` by that same factor. With direction 1 and lossyScale (1,2,1), a radius of 0.5 comes out as 1, even though stretching along Y doesn't make the capsule any wider. The radius lives in the plane perpendicular to the axis. So the right factors are the other two components, `scale[(direction + 1) % 3]` and `scale[(direction + 2) % 3]`.

When those two differ, I take the larger one, since that bounds the scaled cross-section. I also take absolute values so that negative (mirrored) scales don't produce a negative radius. I'll update the comment to show that the same example now gives 0.5. A test should cover each direction (0, 1, 2) and check two things: that scaling only along the axis leaves the radius unchanged, and that an uneven scale across the axis picks the max factor. It should also include a negative scale component.